The SOE window for the SOE-P16R4 module at address 0x1A over Modbus RTU needs to work end to end. It should show the DI states, the DI2 event with its timestamp and the module clock. Event edges set by the user should be written to the module and read back correctly, with no error messages. Today this path is unreliable and untested.

In GetModbus, the index into io.modTitleList is found with p.logName only. That name is set when the DCON pool assigns a log name. For commands where it has not, such as probably the SOE edge get/set commands on a Modbus RTU module, IndexOf returns -1. The guard `i >= 0 && i < io.rtuCmdList.Count` then skips the command, and the function code and reference address are not filled in. The edge write then probably misses its register and the read-back returns stale states. I could make the pool set logName on every command, but that would touch many paths. A smaller fix is to fall back to p.cmdName when the log name is not found and leave the bounds check as it is. If neither name matches, i stays negative and behaviour is unchanged.

The test should open Plugin(0x1A, true) and confirm the window is frmSOE. After Update(1) it should check lvDI: ON and OFF for the first two DIs, "Yes" and "2026/12/13 18:41:08.005" for DI2, and the lblModuleTime text "2026/12/13 18:48:12.000". It should check that item 0's edge box starts checked. Then it should check item 3, click btnSetEdge, uncheck it, click btnGetEdge, and assert item 3 is checked again and p.Messages is empty.